In the dojo level, the light beam over the beam door is treated like an ordinary object, so it falls to the default handling and gets in the way. Pressing D at the door should reach the door behind the beam. The beam should be pure scenery: not solid and not liftable.

The object setup switch has no case for ObjectType.meditationbeam, so the beam takes the default branch. That branch only sets the generic animation strip at (1049, 2, 25, 25) and leaves solid, neversolid and isLiftable at whatever they were before. So the beam probably counts as something the player can collide with or pick up, and the D interaction at the beam door probably lands on the beam instead of the door.

I'll add an explicit meditationbeam case that keeps the same animation as default, so it looks the same, and sets neversolid = true, solid = false and isLiftable = false. I'm not moving the beam or changing how it is drawn. Since it is neversolid, the new Release logic that places a set-down solid item in front of the player skips it anyway. A test should check that D at the dojo door targets the door, and that the beam can't be lifted or stood against.